When a student's enrolled subjects are processed, some of them are silently left out. Whenever an enrolled entry is dropped while the list is being walked, the entry right after it is never processed. Worse, the list of subjects the student asks to enroll in can come out empty or stale, because it is built from a list that may already have been cleared. As a result, revalidations and enrollment requests come out wrong with no error. Every enrolled subject should be processed exactly once, and the request list should reflect the subjects actually computed for this run.

Two things go wrong in this part of ForAll. First, the loop over list_matinscritas calls Modifica_lMaterias with LMATERIAS.INSCRITAS for position i. The existing comment already says that call can drop an INSCRITAS entry and shrink the list, and rows is re-read on every pass for that reason. But i is still incremented on every pass. When an entry at i is removed, the next entry slides into position i and the increment steps past it, so it never gets processed. Two adjacent entries that both need dropping, or a dropped entry followed by one that needs rewriting, are exactly the cases that break.

My fix is to advance i only when the count is the same as before the call, so after a removal the loop looks at position i again and handles the entry that moved into it. I could instead walk the list backwards, or collect removals and apply them afterwards, but either would change the order in which Modifica_lMaterias sees the entries and what it sees mid-walk. Keeping the forward walk and holding i in place is the smallest change, and it matches what the comment already assumes. One caveat: the condition only compares counts. If the call ever grew the list, i would also stay put, and that could repeat without end. I believe the call only shrinks the list, but I still need to look at Modifica_lMaterias to confirm it. The early exit on a non-empty [error] is left as it is.

Second, both branches that run the INSCRIBIR-type processes build list_mat_solicita_alta by passing list_matinscritas to Genera_lista_mat_solicitadas_inscribir. The lista that has just gone through Actualiza_Revalidadas_lista_Materias_Inscritas is the freshly computed list. By this point list_matinscritas may be the old list that Genera_lista_mat_inscritas has already emptied, so the requests come out empty or stale. I pass lista in both branches, and I rewrite the comment in the first branch so it says why lista is the right source.

For tests, I want a fixture where a student holds consecutive INSCRITAS entries and the first one gets dropped. The second must still be processed. I also want to call Regresa_lMateriasINSCRITAS for a preinscription or inscription process with revalidated subjects and check that the returned solicitudes match the resulting list, not come back empty. The economics plan fixture is also being reshuffled: 3001 now revalidates 1001 at level 1, and 3002 revalidates 1005 at level 3. That gives cases where a revalidated subject from the newer plan sits first in the list.